When someone other than the record's creator updates a bank record, the creator check is skipped whenever the CentralUserId config lookup returns anything, even an empty list. It should only be skipped when a matching config row actually exists, so the check is actually enforced.

Right now, when UpdatedBy differs from bankDB.CreatedBy, I query config for a CentralUserId row whose value differs from the updater and return bankDB early if `li != null`. DTO.Config probably returns an empty list rather than null when nothing matches. If so, that test almost always passes. The UserData lookup against the session, creator pk, UsrCat and RecordStatus is then never reached. The fix is to require `li.Count > 0` as well. That way the early return happens only when a config row really comes back, and an empty or null result falls through to the user check. I keep the null guard in case DTO.Config returns null on error.

The same null-only pattern around DTO.Config results appears in many other model files, some written as `== null` branches. Those need the same correction, and I still need to check the rest of the project for any I haven't covered. A test should pin down three paths when UpdatedBy differs from CreatedBy: the config query returns an empty list and the user check runs; it returns rows and bankDB is returned; it returns null and the user check still runs.